The generated UserManagementBulkAction controller files carry many using directives that nothing references. This adds noise and compiler/analyzer warnings, and it creates needless coupling to namespaces such as deprecated settings. Clean these files so they import only the namespaces they actually use, with behaviour unchanged.

In this partial of the generated controller, the imports of the Events.Custom and Views namespaces under Fenlalio.CommonLibrary.MvcLib.ViewElements look unused. The sibling Events, Properties, Triggers and Widgets imports stay. I am tidying the whole UserManagementBulkAction partial set at the same time. The other partials drop their unused imports too, including Settings.DEPRECATED. One of them also loses the duplicated AREA_NAME constant, the AreaName and ControllerName overrides and the field declarations. In one place a cast of ModelKey to ValueWrapper<string> is no longer needed.

Deleting an import can change which overload or extension method a call resolves to, or leave a type unresolved. So I will confirm that no type or extension method in this file comes from those two namespaces before I remove them. These partials are probably regenerated by tooling, so the generator templates still need a look, or the clutter will return. A clean build with no new warnings, plus the existing controller tests passing unchanged, is the check.